The test helpers that seed rows into the Parameters table are duplicated. NewLogic inserts name/value rows and deletes them once the Logic is built, and the service tests' WithService repeats the same insert-and-delete code inline. Two copies mean two places to fix when the table or cleanup changes. The service tests should reuse the shared seeding and cleanup so there is one definition of how test parameters are added and removed.

Right now NewLogic builds an id array sized to half the name/value pairs and inserts one Parameters row per pair with a fresh TestDatabase.NewId(). It then constructs Logic in a try block and deletes the rows by id in the finally block. WithService has the same insert loop and delete loop, but its finally runs only after the action completes, because the service jobs re-read Parameters while they run. NewLogic can clean up right after construction. WithService cannot. That difference in timing is why I can't just have WithService call NewLogic.

So I'll split the work into two public static helpers. AddParameters inserts the rows and returns their ids. RemoveParameters deletes rows by id. NewLogic becomes AddParameters, then a try around constructing Logic, with RemoveParameters in the finally, so its behaviour stays the same. WithService calls the same pair around its action. The inserts stay outside the try in both helpers, as before. If an insert fails partway, the rows already inserted are not cleaned up; that was true before too. The existing Logic and service tests should keep passing, and after each test no Parameters rows with the generated ids should be left behind.